Some local names in the file-opening code are misleading, which makes it harder to read. A variable holding a File object is called "path". The extension helper's parameter is called "path" even though it works on a file name. The Open method stores a boolean in a throwaway variable before testing it. The names should say what the values are, and the check should be direct. Behaviour must stay exactly the same.

In LaunchViewer, the result of new UriProvider(row).ProvideFile() goes into a local named path. That value is a File, not a string path. It is null-checked and then passed to FileProvider.GetUriForFile together with the package name plus ".fileprovider" authority. I rename it to file. In GetExtention, the summary already talks about names such as "a.tar.gz" and "report.", so the parameter should be name, not path. The LastIndexOf and Substring logic stays as it is. A name with no dot still returns null, and a trailing dot still returns an empty string. In Open, the res local exists only to be compared with false, so I test !LaunchViewer(row) directly. The "File not supported" toast fires on exactly the same outcomes as before.

I keep the misspelled method name GetExtention as it is. Renaming a method can reach its callers, and this pass is only about locals and parameters. Every change is local, so nothing outside the file needs updating, and the sibling cleanups in other files are independent. No new test is needed because behaviour does not change. If GetExtention is already covered, its cases for "a.tar.gz", "report." and a name with no dot should still pass unchanged.